Some widget options saved in a dashboard file are lost when the file goes through the serialization model. These include tree-view filtering and crosshair-style horizontal and vertical lines with markers on some charts, label position on one widget, orientation on bubble and colour-mapped maps, whether an image is stored inside the package, and a start value on a range-type widget. Loading and then re-saving a dashboard drops these settings, so authors lose configuration. The model should carry every one of them so they survive a round trip.

The serialization classes are plain property bags, and anything without a matching property is dropped when a dashboard is read in and written back. Several widget settings in this file are missing members that widgets need. One chart settings class has a colour palette but nothing for tree-view filtering or for horizontal lines, vertical lines and markers. Another settings class has Height and Width but no tree-view filter flag. A gauge-style class has ShowLabel and ValueDirection but no label position. BubbleMapItemSettings adds only BubbleColor to what it inherits from MapItemSettings. The map settings class that has MidColor lacks an orientation. The image settings have Stretch and ImageName but nothing to say whether the image sits in the package. The class with SelectedRanges and End has no start value.

The fix that fits the existing style is to add auto-properties next to the current ones. I keep strings as strings, as ValueDirection and BubbleColor already are, and do not introduce enums. Flags stay bool, so older files fall back to false. This keeps existing files loading, because absent members get default values. In the same pass, the filter-related class in another file gains IsSelected, and the dashboard-level class gains a list of relational reports, initialised to an empty list.

I still need to check that whatever maps widgets to and from these classes actually reads and writes the new members. Otherwise they exist but are never filled. A test should round-trip a dashboard with each new setting set to a non-default value and confirm the value survives. It should also confirm that a file without these members still loads, with false, null or empty defaults.